The flags on the add-item operation used by the schematic primitives are named in a way that misleads. "Added" says nothing beyond the fact that an item is being added. "AppendToFile" suggests a write to disk, when it means the item joins the sheet's file ordering. The symbol, wire and junction helpers should state these intents clearly, so readers and other callers set them correctly.

Today the symbol, wire and junction helpers each build an AddItemOp with `Added: true` and `AppendToFile: sheet.FileOrderedItems.Count > 0`. The nearby comment makes the meaning clear: appending is requested only when the sheet already has file-ordered items, and an empty sheet takes the default placement. The names hide this. "Added" on an add operation says nothing. "AppendToFile" reads as an I/O action rather than a statement about where the item sits in the sheet's item order. I am renaming the AddItemOp parameters to Explicit and InFileOrder. Because these call sites pass named arguments, they must follow the new names or they will not compile.

The logic itself does not change. Explicit is still always true for these user-drawn items. InFileOrder keeps the same condition, FileOrderedItems.Count > 0, so an empty sheet still gets the default placement. I am keeping named arguments rather than switching to positional ones, because two booleans side by side are easy to swap.

Other builders of AddItemOp, and any code that reads these properties (probably the patch applier and the serializer), still need a look so they use the new names consistently. A test should pin down two cases. A wire added to an empty sheet is not in file order, and one added to a populated sheet is. Both should be marked explicit.